The investigation text helper still refers to event, question, tool and fact kinds by names that no longer match the kinds the game defines. Witness and testimony events, several question kinds, the lab tool and most fact kinds (location, room, method, motive, count and answer facts) cannot be matched to their wording. Each kind should map to its intended sentence, help text, glyph, suspect list and place list under its current name. The explanatory comments should use the same names. Players and the assistant rely on this text to read clues and negated facts correctly.

This static class turns investigation kinds into player-facing strings. Event and EventHelp switch on the event kind, QuestionName on the question kind, and Tool, ToolShort, the help switch and ToolGlyph on the tool kind. Fact builds a sentence from an InvestigationFact, and Suspects and Places pull out the indices a fact mentions. Every one of these matches on member names such as Witness, Testimony, Anyone, Count, Trait, Lab, Where, NotWhere, RoomEmpty, RoomUsed, Method, Motive, CountAt and Said. The kinds now carry clearer names, so these arms point at members that no longer exist or no longer mean what the arm assumes.

The fix is to rename each reference to its current member and keep the mapping it already had. Events become NewWitness and SecondTestimony. Questions become AnyoneAt, CountAt and MethodTrait. The lab tool becomes LabReport. Facts become At, NotAt, Empty, Occupied, NotMethod, MotiveNot, Count and Answer. The resource strings stay the same: LabReport still yields Investigation_ToolLab and the "✦" glyph, and MethodTrait still yields Investigation_AskTrait. I am not adding a translation layer or keeping the old names as aliases. The switches should read the same names the rest of the code uses, so a later reader does not have to hold two vocabularies in mind.

One trap is that the naming has flipped between enums. The question kind that used to be Count is now CountAt, while the fact kind that used to be CountAt is now Count. I need to rename by meaning, not by matching text. A careless find-and-replace could leave a name that still compiles but sends the wrong kind to the `_` fallback, which gives WasAt, Supplies or "?". The fact kind Trait keeps its name while the question kind becomes MethodTrait, so the same care applies there.

The negation logic has to carry over exactly. NotMethod and MotiveNot each choose their wording from Negated. A negated NotMethod reads as FactMethodIs, and a negated MotiveNot reads as FactMotiveOf. Because of that, both must stay in the phrased set. Otherwise a negated one would also be wrapped in Investigation_FactFalse and read as a double negative. Count, Answer and Liars stay outside that set, so a negated count is still wrapped whole. Answer still takes its answer from Yes rather than Negated. In Suspects, an Answer whose speaker and subject are the same still lists that suspect once. In Places, At, NotAt, MotiveClaims and MotiveSecret read slot B, Empty, Occupied and Count read slot A, and Answer reads slot C. I will rewrite the comments in the same terms: At/NotAt, Empty/Occupied and Together/Apart as mirror pairs, and Count and Answer as the kinds that get wrapped whole.

Other places that filter or switch on these kinds probably need the same treatment. Examples are the view model's phase and tool checks, the assistant's announcement filter and the sound plan's announcement checks. Those still need a look to make sure each one matches a kind by its meaning.

Tests should pin down a few things. Every event, question and tool kind should resolve to its expected resource and not the fallback. LabReport should give "✦". A negated NotMethod should give the method-is sentence with no false-wrapper, and likewise for a negated MotiveNot. A negated Count should be wrapped in the false template. Suspects should return a single entry for an Answer where A equals B, and Places should return A for Count and C for Answer.